Two things in the friend system behave wrongly. When a player-team crew member is involved, the ship's damage call gets the two pirates in the wrong roles. Merchants whose second ability is a variant of "Weapon" are also ignored by the nearby-merchant check. Both should act as intended.

When crew.STATS.TEAM is 0, the friend system calls Engine.instance.OurShipDATA.TakeDamage(crew, target2). Going by the parameter order of TakeDamage, that probably swaps the two pirates, so the wrong one takes the damage or gets the blame. I'll reorder the call to TakeDamage(target2, crew) instead of rewriting the surrounding logic. Before I do, I still need to confirm the TakeDamage signature and check its other callers for the same mistake.

In the loop over OurShipDATA.Crew, a merchant only counts if ABILITY2 is exactly "Weapon". Abilities that extend that name fail the test. StartsWith("Weapon") accepts all of them and still needs ABILITY1 to be "Merchant" and the merchant to be within 3.0 on x. The risk is that any unrelated ability name starting with "Weapon" now matches too, so that list needs a look. A test should show a "Weapon" variant merchant within range being detected, one just out of range being ignored, and damage landing on target2.